Rotating the TestGizmo by dragging is broken. During a drag the sprite's rotation drifts from where the pointer actually is. When a second drag starts, the sprite jumps instead of continuing from where the last drag left it. Dragging should rotate the object to follow the pointer exactly, and each new drag should pick up smoothly from the rotation the previous one ended at.

In OnDrag, angle is computed in degrees as the pointer's atan2 minus startAngle, converted from radians. The rotation passed to Quaternion.AngleAxis is then angle - startAngle, which subtracts a value in radians from one in degrees. The offset was already taken out when angle was computed, so the result is off by a small amount fixed by where the drag began. The fix is to pass angle alone. On top of that, OnEndDrag resets angle to zero. OnBeginDrag subtracts angle * Deg2Rad so that a drag continues from the previous rotation, but with angle always zero by then, nothing is carried over. Each new drag measures from the fresh grab point, and the sprite snaps.

I'll stop OnEndDrag from clearing angle, keep it clearing startAngle, and update both comments to match. Resetting angle in OnBeginDrag instead is not an option, since OnBeginDrag uses angle for its offset. The rotation is still applied on top of originalRotation. Whether originalRotation is ever refreshed needs a look, because the carried angle assumes it stays fixed. A test should pin down that a second drag starting at the same pointer spot leaves the rotation unchanged, and that the sprite's z rotation tracks the pointer's angular displacement in degrees.